The core has no way to ask the running BuildMaster service to run one of its task runners, such as the service heartbeat, right away. Core code should be able to request this through the same API entry point it already uses for releases.

Today Releases is a static class in the namespace Privobex.BuildMaster.API. I want a core-level call, API.RunExecuter, with the service supplying the delegate that actually runs the named runner. It belongs beside Releases so callers keep writing API.Something. A namespace and a type cannot both be named API inside Privobex.BuildMaster, so API has to become a type. I am making it a static partial class in Privobex.BuildMaster and nesting Releases inside it. Calls written as API.Releases.X still resolve. I could give the runner call its own class name instead, but that splits the core's entry points under two names for no good reason. I'll leave the indentation of Releases alone to keep the change small.

Any other file declared in the API namespace needs the same wrapping. Any using Privobex.BuildMaster.API directive stops compiling, so those need a look and probably become a using static or a qualified name. RunExecuter should throw InvalidOperationException until the service has set its delegate. A test should start the hosted BuildMasterService and call API.RunExecuter("Service Heartbeat"). It should then check that a ClusterNodes row appears, which shows the request reaches the service's runner.